In the data editor, clubs in a league table cannot be opened for editing from their rows. A squad's players cannot be opened to edit their name and avatar. The club overview's kits never show a chosen kit style. Editors should reach clubs and players directly from these lists, and kit changes should show.

In the scene-building code, once the main nav panels are finished and linked, nothing points the editor at a league table of its own. The squad editor at main[36] uses whatever entry prefab it had, and its rows have no Button. The club overview at main[13] has no Kits set. The table and squad panels now add click listeners when their name contains "EDITOR". That needs three things. EditorMain.CompetitionEditor has to be the "League EDITOR" panel. The squad editor's _entryPrefab has to be a PlayerStatsEntry prefab with a Button added. ClubOverviewPanel.Kits has to be filled from its "Kit" children.

I set these after Link, because the game's screens keep the table and rows they link to, and doing it earlier could be overwritten. Adding the Button to the prefab means every instantiated row carries one. Only the editor panel hooks a listener, so the other squad screens stay inert. A test should open a club from the editor table's row and change its kit style. It should then check that the matching kit is active and that the row shows the renamed club.